The Interaction Studio feedback output DTOs only let code write to their user, campaign stats and catalog blocks, never read them. That means nothing can check or map from these objects after they are built. The campaign stat entries also have nowhere to record which origin a stat came from, even though the incoming feedback stats now carry one. We need these nested parts to be readable, and we need each outgoing campaign stat to be able to carry its origin, so the mapping profile can fill these objects and tests can verify the result.

Right now most properties on FeedbackEventOutput, its catalog variant, CampaignStatOutput and CampaignStatPromoIdOutput use `{ set; private get; }`. Serialization still works through the JsonProperty attributes. Outside code, though, can only assign these values. The mapping profile can't project from them, and tests can't assert on what was assigned. The input side now exposes Contents, User, CampaignStats and CatalogInfo, and CampaignStatInput gains Origin, so the pieces exist to map an input event straight onto the output event. The output then has to expose matching, readable members.

I'll make the getters public only on the nested parts that matter for mapping and assertions: User, CampaignStats, and Catalog, both on the event and on the promo-id stat. I'll add a plain Origin string to both stat output classes. Source, ItemAction, Stat and the ids stay write-only. Opening everything isn't needed, and it would widen the public surface for no gain. Origin has no JsonProperty, so it serializes under its own name. I still need to check whether the downstream service accepts or ignores that extra field, because null Origin values will go out too unless the serializer settings drop nulls.

Other changes go with this. The AutoMapper profile needs maps from the input feedback and stat types to these outputs. The component field outputs get similar getter changes. A test should map a feedback input with a hashed user, stats carrying Origin, and a promo id, then assert that User, CampaignStats with their Origin, and Catalog come through on the output.